Several event handlers in this form use local variable names that misdescribe what the variables hold. In the certificate button handler, the CPF/CNPJ shown to the user is read from a variable called csThumbPrint, and another out value is called csSerialNumber though it is not a serial number. In the cancel and close MDFe handlers, the dialog form is stored in a variable named like a button, and the XML cancellation dialog is named like a code. Please rename these locals so that they match their contents, with no change in behaviour, to make the code easier to read and maintain.

In btCertificadoDigital_Click, the handler declares several string locals and passes them as out arguments to mUtil.PegaDadosCertificado. Then it builds a MessageBox whose "CPF/CNPJ:" line reads from csThumbPrint. That line tells me the third out slot carries the holder's CPF/CNPJ, not a thumbprint, so the name is wrong. The first out slot is named csSerialNumber, but there is already a csNumeroSerie that feeds the "série:" line. So the first slot is probably a message or status string, not a serial number. I plan to rename these to csCnpj and csMensagem. I can't confirm what the first slot holds from this handler alone, so I still need to look at PegaDadosCertificado's signature to see whether csMensagem really fits that parameter.

The other handlers have the same kind of problem. In both btCancelarNFe_Click_1 and btEncerrarMdfe_Click, the local that holds a FormCancelarNF instance is called btCancelarNFe. That reads like a button field, and in the first handler it also matches the start of the method's name. Someone reading flagRetornoCanc, notaFiscal, Serie and justificativa off "btCancelarNFe" could easily think those are control properties. In btGerarXMLCancelamento_Click, the FormGerarXMLcancelamento instance is named codigoCancNF, as if it were a code value. I'll rename the two dialog locals to formCancelar and the XML one to formXmlCancelamento.

This is only a rename, and every use sits inside its own method, so the scope is small. Renaming the members on the forms themselves, such as flagRetornoCanc or notaFiscal, would go further than needed and touch other files. Adding a using block in place of the explicit Dispose calls would change control flow in the early-return paths. I want neither, so the Dispose calls stay exactly where they are, with only the variable name changed.

The part most likely to go wrong is missing an occurrence. Each handler refers to its form several times: ShowDialog, the flag check, the early-return Dispose, the reads of notaFiscal and Serie, the justificativa check and its Dispose in the cancel handler, and the final Dispose before the Oracle work starts. In the XML handler, the Dispose sits in a finally block that must refer to the renamed variable. The compiler catches any stale name, since the old identifiers are locals, unless a class field happens to share the old name. So I should check that no field named btCancelarNFe exists on the form. If one did, a missed rename would still compile but would silently bind to the field. For the out parameters, the order of arguments to PegaDadosCertificado has to stay the same. Only the names change, so csCnpj must stay in the third slot.

No other files need to change, because none of these names leave their methods. The designer file and the event wiring refer to the handler method names, which I'm leaving alone.

For testing, the behaviour should be identical. The certificate message should show the same titular, CPF/CNPJ, série, emissor and validity text as before. Closing the cancel or close-MDFe dialog without confirming should still return early and dispose the form. An empty justificativa should still show the same message and return. A successful XML cancellation dialog should still supply the note number and series. A clean build with no new warnings, plus a manual run of each button, should be enough.